The Carta Porte adapter takes a CartaPorteService in its constructor, but both the synchronous and asynchronous load paths throw it away and build a fresh service before inserting. An injected service, such as a test double or one sharing a configured connection, is never used for the insert. An injected service should be respected, with a default built only when none was supplied.

The constructor already assigns _cartaPorteService from the argument, or falls back to new CartaPorteService(connection, configuracion) when the argument is null. Then, inside each load method, right after mapping with CartaPorteExtension.MapingCFDIToModel, the field is overwritten unconditionally with a new CartaPorteService built from _conection and _configuracion. That makes the constructor parameter dead for the insert, and add or addAsync always goes to a service the caller never chose. One option is to delete the reassignment entirely, since the constructor guarantees a non-null field. I'm choosing a null-coalescing assignment instead, so the method still falls back to a default if the field somehow ends up null. This matches the pattern I'm applying in the Aerolinea, OtrosCargos, Cargos and Leyendas adapters. The stale comment in the constructor claiming the injected service is never used has to go.

Behaviour without an injected service stays the same, because a default is still built from the same connection and configuration. One difference: the service instance is now reused across calls instead of being rebuilt each time. If CartaPorteService keeps per-call state, that probably needs a look. A test should construct the adapter with a mock service and assert that add, and addAsync for the async path, are called on that mock.